The Stripe webhook controller that handles price, product and subscription events is harder to read and maintain than it should be. Event types are compared against hand-typed strings in some handlers and against the Stripe library's constants in others. Several results of add, remove and save calls are assigned to locals that are never read. Some variables carry misleading names; for example, the product-updated branch calls its object "ProductCreated". The cleanup should make the handlers consistent and self-describing without changing what any webhook does. The motivation is fewer stray compiler warnings and less chance of a typo going unnoticed.

Today each webhook action (Prices, Product, Subscription) reads the request body into a local called jsonAsync and passes it to EventUtility.ParseEvent. It then branches on stripeEvent.Type. In Prices and Product those branches compare against literal strings such as "price.created" and "product.deleted". The Subscription action already switches on EventTypes members like SubscriptionScheduleCompleted. So one file uses two conventions for the same thing, and a misspelled literal would compile and simply never match.

My plan is to replace every literal with the matching EventTypes constant: PriceCreated, PriceUpdated, PriceDeleted, ProductCreated, ProductUpdated and ProductDeleted. That is better than keeping the strings and adding local constants. The Stripe library already owns these names, the Subscription switch already relies on them, and the constants are probably defined with the very string values the literals hold now. That means matching behaviour should not shift. I still want to confirm this against the Stripe.net version the project references, since it is the one real behavioural risk in the change.

Next come the dead assignments. In these handlers, `int save`, `int saveChanges`, `saveChanges1`, `var delete`, `var subscription` and `subCompl` receive the results of SaveChangesAsync, AddAsync, Remove or Update and are never used. I will make those plain statement calls. The awaits stay, so ordering and exception flow are unchanged: AddAsync still completes before SaveChangesAsync, and any failure still lands in the existing catch blocks.

Renaming is the third part. The name jsonAsync implies a task, but the variable holds a string, so it becomes json. In the product.updated branch the Stripe object is called ProductCreated, which is simply wrong; I will call it productUpdated. In the SubscriptionScheduleCompleted case, subscription1 is really a SubscriptionSchedule, so I rename it schedule. The unclear serviceList, which holds a SubscriptionListOptions, becomes listOptions. I am deliberately leaving the other local names (PriceCreated, ProductDeleted and the DB* variables) alone to keep the change small. Existing edge-case behaviour also stays as it is. FindAsync can return null and the code then dereferences it, and subs.Data[0] assumes at least one subscription. Those are worth a separate look, not something to fold into a rename.

Other controllers share these patterns: result variables assigned only to be returned, unused locals such as mResultadoBd, a MessReturn that never changes from its empty initial value, and the vague name AddInstaUser. I will apply the same kind of cleanup there so the codebase reads consistently. Each of those edits keeps return values identical, for example Ok(string.Empty) instead of Ok(MessReturn) where MessReturn was always empty.

For verification, the test that matters is that each webhook still dispatches correctly. Price and product created, updated and deleted payloads should insert, modify or remove the right rows. A schedule-completed event should update the stored subscription status. An unrecognised type should fall through exactly as it does today. Because the only semantic dependency is that each EventTypes constant equals its old literal, a small assertion on those string values would pin that down directly. A build with no new warnings would confirm the unused locals are gone.